The battle tests start the stage with the screen already uncovered, which is not how a real stage begins: the screen is covered at stage start and the battle is expected to uncover it. The suite also checks some things more than once, including a separate test for opening the Battle scene alone. I want the start test to cover the real covered-screen case, and each behaviour checked only once, so that a failure points to one place.

J14_Start_ReadsTheMapPlacesThePlayerAndRunsTheClock calls Start(2) and asserts the Play state, the "evening" environment and the background colour. It never checks the situation the game is really in when a stage begins, which is a covered screen the battle has to lift. So I call Start with covered: true and add a short comment on why. If the Start helper cannot begin covered yet, it needs that option. The existing asserts on Play, environment and colour then show that the battle comes up correctly from the covered state.

J14_BattleOpenedAlone_PlaysItsStage loads "Battle" on its own and checks Play and "daytime". The controller tests now load Battle and then Title, and check for a single Services object, Play with "daytime", and that TitleController is shown. That replaces the separate test here, so I drop it. I also drop the "ghost" row from J16_GameOver_ShowsItsViewAfterASecond, together with its case in the switch, so the theory keeps the fall, enemy and time routes. Before removing it I still need to check whether ghost contact is covered somewhere else. What must stay firm: from a covered start the battle still reaches Play with the map's settings, and every remaining game-over route shows its view after a second.